On Windows NT the main form picks its branch from the .NET runtime's major version rather than the Windows version, so the wrong case is chosen. Also, Settings passes a rejected or empty path to the main form anyway, and entries get appended to the wrong file.

In Form1, the Win32NT branch selects on Environment.Version.Major. That is the version of the runtime, not the operating system, so matching it against Windows values like Case 5 is wrong. The surrounding Select already switches on the platform ID, so the major number should come from the same OS version data. That is probably what VersionInfo holds, though I want to confirm how it is set. I would keep the Select Case structure as it is and change only where the number comes from.

Settings' OK_Button_Click sets Form1.GetLocation from HttpdConf.Text before any check. A path it rejects still reaches Form1, and the StreamWriter that opens GetLocation in append mode creates and writes that file. I will move the assignment to just after fr.cfg is written. Then an empty box or a rejected path leaves the location as it was, and the comment in Form1 about where GetLocation is set needs updating to match. Tests should check three things: a rejected path leaves GetLocation unchanged, an empty box with a stored path does not change it either, and an NT 5 system reaches Case 5.